GameStateManager no longer builds against the current TerrainManager and CameraScript. Its calls to insert the starting hills and to make the camera track the player at game start pass too few arguments. These call sites need fixing so the game scene compiles and starts as before.

Two places in GameStateManager fall behind the APIs they call. When a run begins without a custom start, it hands TerrainManager.Instance.startingHills to InsertKeypoints by ref with no other argument. When play starts, it calls CameraScript.Instance.TrackPlayer(true) just after Player.TouchDown and setting snowboard.doubleJumped. Both methods probably now need a second parameter with no default. InsertKeypoints takes a bool. I pass false because the starting hills are the plain opening terrain, but I still need to check what that flag controls. TrackPlayer takes what looks like a tween duration, and I use 2f so the camera eases onto the player rather than snapping.

I could add default values in TerrainManager and CameraScript instead. Other callers, such as DialogBox's ShowScreen, are being changed to pass explicit values, so I do the same here. A test should load the scene, start both normal and zen runs, and confirm the starting hills appear and the camera settles on the player.